The filter menu and its saved setting disagree. A saved filter can point at the last menu item, but choosing that item, or the one before it, saves the wrong value or fails. Every filter entry should survive a save and reload. Separately, the live aspect menu should offer "4:3", "16:9", "Preencher" and "21:9" in place of "Melhor ajuste", "4:3" and "5:4", so that wide displays are covered.

SavedFilterToMenu and MenuFilterToSaved should be inverses, but they are not. Saved 2 maps to menu 4, while MenuFilterToSaved has only four entries, so picking menu item 4 indexes past the end. Menu 3 maps back to saved 2, even though saved 2 opens at menu 4, so that choice also fails the round trip. The menu probably has five items while the tables cover four. I'm giving each table a fifth entry so that saved 4 pairs with menu 3 and menu 4 pairs with saved 2. The result is a true bijection over 0–4: saved 0,1,2,3,4 go to menu 0,2,4,1,3 and come back unchanged. I'm keeping the two tables instead of deriving one from the other, because the code already works that way, and I'm updating the doc comment to say there is one entry per menu item. A test should check both compositions for every index in 0–4 and check that the two tables have the same length as the menu.

For LiveAspects I'm replacing the labels outright. This shifts what each stored index means: an old 0 ("Melhor ajuste") now reads as "4:3", and index 3 becomes valid. I still need to look at where the live aspect index is saved, clamped and applied, so that the code acting on it matches the new order and an out-of-range value from older preferences is handled.